Several test harnesses each collect the game's log their own way. This server-backed harness hooks the log inside its per-boot setup and never unhooks, so once the game boots again every message is recorded twice, and the hook stays attached after the test ends. Other tests carry private log collectors, and signal-watching helpers are copied between harnesses. The game host itself should keep the log and the signal helpers, so every harness and test reads the same record, can clear it to listen from a point on, and stops leaking handlers between tests.

Today this harness builds a GameHost with a configure callback that sets the pack and promo URLs, and in that same callback it adds OnLog to Application.logMessageReceived and appends each message to its own Log list. Because the callback runs before each boot, every restart adds the handler again. Nothing removes it, including Dispose, which only disposes the game and takes the server down. The harness also resolves the SignalBus itself for Signals<T> and RunUntilFired<T>, the same code other hosts repeat.

The cause is that the log and signal plumbing lives in each wrapper instead of the one object that owns the game's lifetime. I am moving it down. GameHost now keeps a Log list, recorded since the first boot, and a Logged check. Signals<T> and RunUntilFired<T> move into a shared base that GameHost and LevelHost both extend. This harness then just forwards Log, Logged, Signals and RunUntilFired to Game. I could fix the double handler here with an unsubscribe in Dispose, but that would leave the SDK tests' private LogLines collector and the copied signal helpers in place. One owner is simpler. I also drop the UnityEngine and Zenject usings here, since nothing in this file needs them any more.

Callers keep the same names on this harness. The difference is that Log is now the game's list, so clearing it through the harness clears the host's record. That is the behaviour I want, and the SDK purchase test now calls game.Log.Clear() in place of its disposable collector. Its boot helper also switches to GameHost.ToMenu. I still need to check how GameHost subscribes, so a reboot through Start does not add a second handler, and that the handler is removed when the host is disposed.

A test should pin down that a message logged once after a restart appears once in Log. It should check that Logged only sees lines logged after a Clear. It should also confirm that RunUntilFired<T> through this harness still returns once the signal fires in the running container.